When the weather turns to or from precipitation and the time of day stays the same, the outdoor lightmaps stay as they were. The scene keeps the wrong lighting until the next time-of-day change. A weather change alone should switch the lightmaps, as a time-of-day change already does.

Right now the lightmap method builds the lightmaps array and then checks one condition. If WeatherFader.Main exists and the TimeOfDay derived from theDayTime equals lastTimeOfDay, it does nothing. Otherwise it assigns LightmapSettings.lightmaps. Afterwards it stores lastTimeOfDay. The comment says the check is meant to catch a time-of-day or weather change, but thePrecip is never compared. So when precipitation toggles and the time of day stays put, the assignment is skipped and the old lightmaps stay in place.

The fix is to remember the last precipitation state alongside lastTimeOfDay in a new public bool field. The early-out should then also require thePrecip to equal that stored value, and the field is updated at the end next to lastTimeOfDay. I'm keeping the existing skip structure and its WeatherFader.Main guard rather than reworking it. That empty branch also flags indoor levels, which should probably keep skipping when nothing has changed.

There is one edge case. The new field defaults to false, so the first call with precipitation already on will assign lightmaps even if the time of day matches. That is harmless.

A test should check three things. Changing only thePrecip must assign the lightmaps. Repeating the same time of day and the same precip must not assign them. Changing only the time of day must still assign them.